In TPTextureBar, RefreshBarX and RefreshBarY compute the fill percentage with redundant float casts on values that are already float. Other files are being tidied the same way. Remove the noise so the bar code reads cleanly, with exactly the same fill behaviour.

Both refresh methods take curVal and Total as float parameters, yet the percentage expression casts each of them to float again before dividing. Those casts do nothing. They only suggest the inputs might be integers, which could mislead a reader into thinking integer division is being avoided here. When Total is zero according to TPMath.FloatIsZero, the percent becomes 1f. Otherwise it is curVal divided by Total. That value then scales FullOfPixelsIn960x640.x or .y into PixelsIn960x640.

I'll drop the casts and leave the plain float division. The zero guard and the scaling stay as they are, so there is nothing else to change here. Callers passing ints still convert implicitly at the call site, as they already do. A simple check should pin down that the zero-total case still gives a full bar and that a half value still gives half the full width or height.